The Galaxie request wrappers that return a promise of CyrodorVoid stop compiling once the promise library's Fulfill no longer offers a parameterless form. These void-style requests must build and keep reporting success or failure to callers as they do now.

Two methods here create a Promise<CyrodorVoid, Error>, queue a request through requestManager, and on OnThen ignore the response model and call promise.Fulfill() with no arguments. OnOtherwise is wired straight to promise.Fail. The parameterless Fulfill no longer resolves against the promise type, probably because the library now only offers Fulfill with a value. Since CyrodorVoid carries no data, passing null is the simplest value that satisfies the single-argument form. Constructing a CyrodorVoid instance might work too, but I am not sure it has a usable constructor, and the value is never meant to be read.

The failure path and the discarding of the response model stay as they are. Other callers of Fulfill() on void promises elsewhere in the project probably need the same treatment, so I still need to search for them. A test should check that a successful request fulfils the promise and a failed one passes the Error through to Fail. It should also make sure no consumer dereferences the fulfilled CyrodorVoid value, since it is now null.